Turning AutoScroll off on a ListBox does not actually stop it: the ListBox keeps reacting to collection changes and keeps scrolling. Removing items can also throw an index-out-of-range error, while a removal where the previous item exists never finds it. AutoScroll should be able to be switched off cleanly, and removing items, including at the start or end of the list, should scroll to the item before the removed one when there is one and never crash.

In OnAutoScrollPropertyChanged, the handlers CollectionOnCollectionChanged and ListBoxOnUnloaded are probably local functions that capture listBox, so each call makes new delegate instances. When AutoScroll goes false, the code unsubscribes delegates that were never subscribed, and nothing is removed. The originals stay attached to the collection and to Loaded. I also need to check how those handlers are declared, to be sure this is the cause. A separate fault sits in the Remove case. It indexes Items[args.OldStartingIndex - 1] only when Items.Count is less than OldStartingIndex, so that index is always past the end. The check is backwards.

For the subscription, I keep the exact delegates per ListBox so that disabling unsubscribes those same delegates. Moving the handlers to static methods would avoid storing them, but they need the captured listBox. A ConditionalWeakTable keyed on the ListBox avoids keeping controls alive the way a normal dictionary would. When enabling, I remove any existing entry before Add, because Add throws on a duplicate key. When disabling, I act only if TryGetValue finds an entry and then drop it. If nothing was stored, disabling does nothing.

For Remove, I look up the previous item only when OldStartingIndex is greater than 0 and at most Items.Count. Removing the first item then looks up nothing, and removing the last item selects the new last one. Tests should check that after AutoScroll is set to false, adding items no longer scrolls, and that removing the first item, a middle item and the last item does not throw and scrolls to the item before the removed one when it exists.